When a control's JSON is built, its name, desc and descr fields, its selfattr values and its style values are written between double quotes with no escaping. A quote or a backslash in any of them, for example name='say "hi"' or font-family='"Arial"', makes the JSON invalid and breaks the page script. These values should be escaped the same way the attrs values already are.

In the JSON builder, the attrs block already passes each value through ClientHelper.GetClientScript before wrapping it in quotes. The header string.Format does not. It puts Name, Description and Descr straight into name:"{2}", desc:"{3}" and descr:"{5}". The selfattr and styles lambdas also concatenate kv.Value directly. So any double quote or backslash coming from the page XML ends the string literal early or starts a stray escape. The fix is to wrap those three fields, and both lambdas' values, in the same GetClientScript call attrs uses. I could write a separate escaper, but reusing the existing helper keeps all these fields encoded the same way and matching what the client already decodes for attrs. The filters that skip empty values in non-design mode look at the raw value. They stay unchanged, and escaping never turns an empty value into a non-empty one. The tag and the alwaysenable flag come from code rather than page text, so I leave them raw.

A test should load a dialog with name='say "hi"', desc='a\b', a selfattr such as w='"x"' and a style such as font-family='"Arial"'. It should then check that GetJSON(true) contains each of these values with its quotes and backslash escaped.